When the Dynamic Takes rebuild runs after the event's takes have changed since the tool captured them, it can throw partway through and leave the event with an empty take list. The rebuild should always work from the event's current takes so no takes are lost.

Right now the rebuild works from `this.takes` and `count`, which are captured when the object is constructed. Inside the `UndoBlock` it clears `this.Event.Takes` and then loops `j` from 0 to `count`, re-adding takes from that snapshot, with the take at the target index added as active. If the user adds or removes takes on the event after construction, the snapshot no longer matches the event. The existing comment says indexes past the snapshot would throw, and the catch would then leave the take list cleared, so the user loses every take.

My fix is to rebuild the snapshot just before the clear. I walk `this.Event.Takes`, wrap each `Take` in a new `TakeInfo`, assign the result to `this.takes` and reset `count` from it. This is simpler than trying to detect changes or catch and restore afterwards, because the data is fresh at the only point it matters.

The refresh has to come after the early return. It also has to stay outside the `try`, so a failure during the refresh happens before anything is cleared. I also need to update the comment so it describes the refreshed snapshot. The target index is still relative to the snapshot, so if the take count shrank it could now point past the end. That probably needs a look too.

A test should construct the tool, add a take to the event, run the rebuild, and assert that all takes survive with the right one active.